The test scene builder only creates the existing touch controls: arrows, attack, jump, perk and pause. The main GUI layout now expects three more top-row buttons, Dianming, ChangeRole and Stop, and reads their position, scale and collider data when it starts. The generated test layout should provide these buttons so that the layout code has real objects to read.

Right now the scene helper builds each control with Box under the temp parent, stores it on layout, and then loops over a fixed array of those transforms. The loop sets each one's localScale to the shared scale and its BoxCollider size to (2, 2, 1). MainGUILayout is gaining code that caches localPosition, localScale and the collider center and size for buttonDianming, buttonChangeRole and buttonStop. If those fields are left unassigned, that caching probably throws as soon as the layout initialises in a generated scene.

I'll create the three buttons with the same Box helper, since it is what the scene already uses for every control. I'll place them along the top row at y = 3.5, the same height as the pause button, at x = -3, 0 and 3, so they sit apart from pause at x = 8. I'll also add them to the scaling array. That way they get the same scale and collider size as the other buttons, and the cached values follow the same rules. A test should build the layout and check that all three fields are set, carry a BoxCollider, and come out with the expected scale and collider size.